The date/time dialog and the move-shortcuts dialog give the user no help text explaining what to enter or what will happen. Each should offer a short, localizable help message, like the other dialogs already do, so users aren't left guessing.

The strongly typed resource class exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. For example, there are strDlgMouseCoord_Error and strDlgMouseCoord_Title, but nothing for help text in the date/time or move-shortcuts dialogs. Until properties exist, code would have to call GetString with raw key strings. That skips compile-time checking and breaks the pattern the rest of the class follows. So I am adding strDlgDateTime_Help and strDlgMoveShortcuts_Help in the same getter form, placed alphabetically next to their neighbours.

The matching entries still have to go into the .resx file, and into any localized copies. If a key is missing there, GetString silently returns null. The two dialogs then need to read and show these strings, which I still have to wire up. A small check should pin that both properties return non-empty text under the default culture.